The album's photo drag and zoom code carries dead work. DragObtainPhoto fetches a Graphic component from the album canvas that is never used. The per-frame zoom easing works out an eased position toward the default position and then throws it away, because only the scale is written back. This is cleanup only. Remove the unused work and keep drag and zoom behaving exactly as they do now.

In DragObtainPhoto, the _graphic local comes from album_canvas.GetComponent<Graphic>() and is never read. The conversion of the screen pointer to canvas-local space goes through the camera and _localPos. In the zoom easing method, I read localScale and localPosition and step both toward their defaults using the same _offset factor. Only the new scale goes back into obtain_photo.transform.localScale. The eased _x_p and _y_p never reach the transform, and the existing comment already says position changes come only from dragging and from the reset in DownObtainPhotoZoom.

One option is to start writing the eased position back, so the photo drifts toward its default position as it zooms. That would change visible behaviour and fight the drag offset, which contradicts the stated design. So I just delete the unused locals: _p, the four position floats, and the two lines that update them. obtain_photo_default_position may then be used only by the reset; I should check that it is still referenced somewhere before I leave it as a field. Removing the GetComponent call also drops a per-frame lookup with no side effects. A test, or a manual check, should confirm that dragging still tracks the pointer, that zoom counts 0, 1 and 2 still ease to the same scales, and that position only changes through dragging or the reset.